The fade-in tween for nextGroup in the briefing and debriefing screens attaches its target by assigning the tween's public target field directly. It should use DOTween's supported way of setting a target, so the tweens stay tied to nextGroup and can still be found or killed by it.

Right now BriefingManager starts an alpha tween on nextGroup, chains SetEase(Ease.OutQuad), and then assigns nextGroup to the returned tween's target field in the same expression. DebriefingViewManager does the same. Writing the field bypasses DOTween's fluent setter. Depending on the DOTween version we build against, that field is probably not meant to be written from outside, or may not be writable at all. I'd rather call SetTarget(nextGroup) than keep assigning the field.

The call is a like-for-like swap. The tween still gets nextGroup as its target, and the ease, the 1.5-second duration and the end value of 1 stay the same. The lineRight tween next to it has no target and I leave it alone. The same pattern has to change in both managers, and a project-wide search should catch any other place that assigns target this way. A test should check that the tween created for nextGroup reports nextGroup as its target, so killing tweens by that group still catches the fade.